Two toolbar buttons do nothing today. "Add workflow" on a client does not let the user attach a workflow to that client, and "Update workflow" on a selected workflow row does not let them change it. Both buttons should open the matching dialog. After an update, the list should show the changed workflow.

The toolbar handler branches on the command name. One Select Case handles client commands such as "StandardLetter", "StandardStatement" and "AddMyClients". A later Select Case handles other commands and ends with a branch that shows errors from objErrorCollection. Neither block has a case for "AddWorkflow" or "UpdateWorkflow", so those buttons fall through and nothing happens. I'll add a case to each block, modelled on the other dialog-driven cases in them.

For "AddWorkflow" I'll create WinForms.AddWorkflow. I'll set lblAppObject to "S" to match the client context, as SelectStandardLetter passes "S". I'll set lblObjectKey to strCode, then show the dialog and dispose it. For "UpdateWorkflow" I'll create WinForms.UpdateWorkflow, load lblActualKey with DataGrid.GetSelectedKey(), and call DataGrid.GetData() only when ShowDialog returns OK, so cancelling leaves the grid untouched. I'll dispose both forms explicitly, because undisposed dialogs are a known problem under the test host. A test should click each button, check which key reached the dialog, and check that the grid reloads after OK.